The build tests have two facts that overlap. One defines a function returning 5, builds, evaluates it once and checks for no error and no recorded details. The other defines a function returning 7, builds, evaluates, edits the clause in its object module and checks that F6 rebuilds it. The first is the opening of the second, but the second never checks for errors or details. I want one test that covers the whole sequence and checks both evaluations fully. The header comment should describe the build as Ctrl+F6, then F6, and explain the edit path.

The class holds two facts. AFunctionOfAnObjectModuleEvaluatesAfterTheBuild registers a name "Five", declares an ObjectFunction that returns 5, calls document.Build(), then runs it through a MathContext with ExecDetailStatus.DetailsOff. It asserts that HasError is false, using the result as the message, that the value is 5, and that context.Details is null. AClauseEditedInItsObjectModuleIsRebuiltByF6 does the same setup with "Seven". It uses a local Evaluate function that only executes the function and returns GetReal of the result. It asserts 7 and then goes through the edit and rebuild. So the first test is a stricter copy of the second test's opening. The second test's evaluations, including the one after the edit, never check for an error or for leaked details.

I plan to merge them into a single fact, AFunctionOfAnObjectModuleEvaluatesAfterTheBuildAndAgainAfterItsClauseIsEditedAndF6. I will drop the "Five" setup and move the HasError and Details assertions into Evaluate. That way every call checks them: the first call after the initial build and, probably, the later call after the edit and F6. I prefer this to keeping both tests with duplicated assertions. A shared helper costs nothing extra, and it also means one less name registered in the shared MathCommon.NameList.

Placing the HasError assertion before GetReal matters. If evaluation fails, the test then reports the error result as its message instead of failing later inside the numeric conversion. The Details check only holds because the context is built with DetailsOff on every call, which stays true inside Evaluate. The rest of the second test's body, the edit through ExpressionReplacement and DocumentReplaceClauseExpression and the rebuild, stays as it is.

I will rewrite the class comment to cover both parts. The build is described as Ctrl+F6, then F6, and the edit path comment moves up from the removed second fact. The test then pins down three things: the function built by the initial build evaluates cleanly to 7, editing its clause marks the definition list changed, and F6 makes the edited clause evaluate, again with no error and no details recorded.